The unlock dialog's OK and Cancel handlers name the result type as Windows.Forms.DialogResult. That only works if the compiler resolves "Windows" through the imported System namespace. The dialog should keep building and returning OK or Cancel however imports and names around the project change.

In frmUnlock, btnOk_Click sets DialogResult to OK and btnCancel_Click sets it to Cancel. Each then calls Dispose. The enum is written as Windows.Forms.DialogResult, which is a partial name. VB resolves it through an imported System namespace. If another "Windows" becomes visible, or the imports change, the lookup can fail or become ambiguous. That is fragile in a project whose imports are being reworked; userctlTerminal, for one, is moving from modSocket to modEthernet. I'll write the full System.Windows.Forms.DialogResult.OK and .Cancel. frmWatchEdit, frmCommSettings and userctlTerminal get the same treatment, so the codebase stays consistent.

I could write plain DialogResult.OK, as the new forms do. But inside a Form, DialogResult is also the property's name. That form works only because of VB's rule for a member named after its own type. The full name is clearer and depends on no imports.

Behaviour doesn't change: OK and Cancel still set the result and then dispose. I'll check that the project compiles. Then I'll open the unlock dialog and confirm the caller sees OK and Cancel for the matching buttons.